At the game table, each player's winning-amount popup is built as an empty object under the seat, so nothing can draw it and the win display never appears. Each seat's popup should render like the other seat visuals, so table tests can observe it.

In the Scenes setup for each seat, `username_Price` is created as a plain GameObject called "namePrice" under the user's transform, with only an Animation component added. Other seat fields, such as `profilePic` and the `borderCicle`, are filled in from `profileObj`. The price popup gets no graphic component. Game code that shows the win amount probably expects something visible on that object. As it stands, it has nothing to render, and it has nothing a screen dump could report.

The smallest fix is to give that GameObject a `RawImage` right after it is created. I could build a richer hierarchy or route it through `Fill`, but every `Fill` entry here names `profileObj` as its parent, and "namePrice" is not under `profileObj`. Adding the component in place keeps the order and the per-seat loop unchanged. I still need to check whether any code calls `GetComponent<Image>` rather than `RawImage` on it. A test should win a hand and assert that the winner's namePrice shows up.